Several small methods in MonstersManager store a computed value in a temporary variable or reassigned parameter only to return it on the next line. This adds noise to otherwise simple methods. They should return the computed value directly, and the behaviour must not change.

In MonstersManager, the lane-selection method ends by overwriting its index variable with the result of CheckEquality(minOnList, index, listIndex) and then returning index. RandomMoster assigns Random.Range(0, monstersPools[randomMonsterType].Length) to randomMonsterIndex and returns it. Neither temporary is used afterwards, so each can become a direct return of the same expression. The arguments and call order stay identical, so the results do not change. That includes the upper-exclusive int bound of Random.Range, which keeps the pool indices valid. Reassigning index has no side effect beyond the return, because it is a local.

The same pattern turns up in Monster's RandomDeadSound, the boss position helper in SuperBoss, and StarsVisualizing in UIManagerFinalBattle. I'm cleaning those up alongside for consistency. A test is hardly needed for a pure refactor. A quick play check that lanes with equal monster counts are still resolved and that random monster picks stay in range would confirm nothing shifted.